Two faults in the interface-parameter database code need fixing. Querying parameters with a missing or non-numeric ID currently throws instead of returning the usual error message. Updating only the token, with no valid-time value, fails instead of saving it.

In the query method, `int.Parse(id)` runs before the `try` block. A null or non-numeric id therefore throws straight out to the caller and never reaches the handler. That handler probably produces the "查询接口参数异常" message the callers expect. Moving the parse inside the `try` lets that handler deal with a bad id like any other query failure. It needs no separate validation branch. A test should call with a null id and check that the message starts with that text.

In `UpateInterfaceParam`, the token clause is always appended as `" ,VAL1=:VAL1"`. That leading comma only makes sense after a preceding VAL2 clause, and that clause is probably added only when `dateTime` is non-empty. With an empty `dateTime`, the SQL has a stray comma and the update fails. I choose between the comma and no comma based on whether `dateTime` is empty, and leave the rest of the statement alone. A test should call with a token and an empty time, check that it returns true, and check that VAL1 now holds the token.